When the UI language changes at runtime, setup pages update their title and subtitle, but the rich text info boxes keep showing the RTF content loaded for the old language. These boxes should reload their text from the new language's folder so the whole page appears in the selected language. A restart should not be needed.

During control setup, each OmniRichTextBox gets an InfoPointClicked handler. Its FilePath is built once from Language.CurrentThreadLanguage, the page type name, the control name and ".rtf". The language-refresh method only resets Title from translations and Subtitle to DeviceName. The page keeps no reference to the text boxes, so nothing reloads them when the language switches, and they stay on the old file. I'll keep a list of the text boxes found during setup. In the refresh method I'll loop over them and rebuild FilePath the same way the setup code does. I could walk the control tree again instead, but the setup loop already finds these controls. Collecting them there is simpler and avoids a second search.

I'll call Clear() before setting the new path, so old content doesn't linger. This matters if the setter appends, or if the new language's file is missing. Whether setting FilePath actually reloads the file still needs a check in OmniRichTextBox. I'll initialise the list at its declaration so the refresh method is safe even if it runs before any controls are collected. A test should switch the language and confirm each box shows the new language's file.